When more than one inspector search is polling at the same time, one search's failed status checks count against every other search. All instances share a single failure counter. A busy or broken search can push an unrelated healthy one over the tolerance so that it is reported as failed. A good response in one search can also clear the failures another search has built up, so a search that is really failing keeps going. Each search should track only its own consecutive status-check failures and give up only when it has reached the tolerance itself.

Right now `statusCheckFailureCount` is a static field on `InspectorsState`. The comment above the reset even notes that every instance shares it. There are two polling paths. Each resets the counter to zero on any good status response, and each increments it in the catch block of the poll timer handler. Each compares the counter against `this.SearchStatusCheckFailureCountTolerence`; once the count reaches that value, the handler sets `abortPoll` and raises a task-complete event reporting failure. Otherwise the timer restarts.

The tolerance is read per instance, but the counter is global, and that mismatch is the bug. Two controls polling at once interleave increments and resets on the same integer. Three failures from search A plus two from search B can abort whichever one happens to hit the tolerance next. A success in A can also mask B's consecutive failures. The comment's promise that only consecutive failures lead to giving up does not hold across instances.

The simplest fix is to make the field an instance field. Then every reference changes from `InspectorsState.statusCheckFailureCount` to `this.statusCheckFailureCount` in both reset sites, both increment sites and both comparisons. I also drop the sentence about the counter being static. I considered a dictionary keyed by work item or search id. That would add bookkeeping and cleanup for no gain, because each instance already owns its own timer and tolerance.

A new search on the same instance still inherits whatever count was left from a previous run. That behaviour stays as it was, apart from no longer leaking across instances. It is probably worth checking whether the search start path resets the counter, but I'm not changing that here. Thread-safety is about the same as before: the timer callbacks for one instance still touch one int. It is now contended by fewer writers, though I haven't made it atomic. Nothing else should reference the static name, since it is private, but I'll make sure the whole file compiles with no leftover `InspectorsState.` references.

A test should create two instances with a tolerance of, say, 5 and drive failures into one instance only. It should check that the other instance never raises the failed completion. It should also check that a success in one instance doesn't reset the other's count, and that a single instance still aborts after reaching its tolerance of consecutive failures.